In the Android activity's setup, the local variable that holds the "TourneyVenueLocId" intent extra is called tvlIdJson. The name is cryptic, and it wrongly suggests the value is JSON. Give it a clear name that matches what it holds, so the code is easier to read. Behavior should not change.

The activity reads the "TourneyVenueLocId" string extra from its Intent into a local called tvlIdJson. If that string is not null or empty, it passes it to Guid.Parse and stores the result in selectedTournamentVenueLocId. Just above, gtJson really does hold JSON that Newtonsoft deserializes into a TournamentGroupTeam. This extra is different: it is a plain GUID string that gets parsed directly. So the "Json" suffix misleads, and "tvl" is an abbreviation the reader has to decode. I'll rename the local to tourneyVenueLocId, which mirrors the extra key, and update its three uses: the read, the null-or-empty check and the Guid.Parse call.

This is a purely local rename, so nothing outside the method is affected. The key string, the IsNullOrEmpty guard and the parse logic stay exactly as they are. No test is needed beyond confirming the project still builds and the activity still picks up the venue location id when the extra is present.